The rear-view mirror set-up spells out the full `TellaDor.Core.CullingSystem` path for the culling camera it attaches to culling mirrors. This is redundant inside the `TellaDor` namespaces and out of step with the surrounding code. Shorten the references while keeping mirror culling behaviour exactly as it is.

When a rearview descriptor has `IsCullingRearview` set, the code adds a `CullingCamera` to the camera settings' game object. It gives that camera seven fixed per-layer distances, 15 to 300, and sets `overrideMode` to `OverrideDistance.Fixed`. Both the type and the enum are written with a leading `TellaDor.` even though the code sits in `namespace TellaDor.Services`. From there, `Core` already resolves through the enclosing `TellaDor` namespace. A leading `TellaDor.` is also looked up from the inner namespaces outward. So if anything named `TellaDor` ever appears inside them, that prefix could bind to the wrong thing. Writing `Core.CullingSystem...` avoids that, and it is shorter.

The rear-view work going on alongside pulls `TellaDor.Dynadvert.Services` into other files. I should check that it doesn't introduce a `Core` that would shadow `TellaDor.Core` here.

Nothing else in this block changes: the distance array, the Fixed mode and the `_isVrAdjustable` assignment after it stay the same. A test should confirm that a culling rear-view still gets a `CullingCamera` with those seven distances and Fixed mode.